The take-coin dialog, and its number keypad, still use the old page proxy, the old network manager, the old thousand-separator helper and raw numeric sound ids. The rest of the UI has moved to the shared window, network, formatting and sound services, so this dialog behaves differently from the other pages. It should open the bank page, close itself, send the sit-down and add-chip requests, format amounts with thousand separators and play the click and close sounds through the same services. Its behaviour should stay as it is now.

Today UITakeCoinPage goes through CMonoPorxy.GetInstance() for two jobs: loading the bank page prefab when the amount is more than the player has, and ClosePage on every exit path. It sends JSON through NetworkManager.GetInstance().SendPackage(msg), formats amounts with CTools.GetThousandth, and plays sounds with PlayAudio(100) for button clicks and PlayAudio(201) for closing. The keypad page, UITakeCoinInputNumPage, uses the same sound ids and the same formatter. Pages that have already moved to the shared services use the static window helper mt, the network helper ng, the formatter mv and SoundManager's cbo with named ids from mz. This dialog is one of the holdouts.

The replacements map one to one. Load(path, false) becomes mt.bav(path, false). ClosePage(gameObject) becomes mt.ClosePage(gameObject). GetThousandth becomes mv.bdq. Sound id 100 becomes mz.Btn_Common_Click and 201 becomes mz.ClosePanel. The names bav, bdq and cbo are unclear, but they are the ones the migrated pages call, so I use them as they are. I am not adding a wrapper that keeps the old call shapes. That would only keep the old path alive under another name, and a direct switch matches the pages that have already moved.

The network call is the one that needs thought. ng.Send takes the command id along with the JSON, while SendPackage took only the string. Both request objects already carry a cmd field: mSendData for the sit-down and mCD for the request sent after the add/sub bookkeeping. So I pass mSendData.cmd and mCD.cmd and keep the JsonUtility.ToJson serialization as it is. I will check that Send uses the cmd only for routing and does not expect the body to differ from what SendPackage took.

Every ClosePage call has to move, not just the common one. They sit on the buy path after sending, on the close button, on the two seat-already-taken branches for UIGame4Root and UIGame5Root after the tip is shown, and on the early exit when mMaxMoney <= mMinMoney. That last exit also protects the scroll ratio from dividing by zero, so it must still close and return before any ratio is computed. If one old call is missed, the page would close through a different window list than the one it was opened through. That would probably leave a stale entry in mt's window list.

Other code has to follow. COpenPage.NORMAL_PAGE_BANKPAGE_PREFAB_PATH must still resolve once the proxy goes away, so the constant needs a home next to mt. The keypad page gets the same sound and formatting switch. The game roots' OpenTipPage should open the tips page through mt as well. I still need to check that nothing else in the project depends on CMonoPorxy keeping this page registered.

A test should drive the page end to end with a logged-in fake server. It should open in sit-down mode with all money 10000, min 100 and max 5000, then check that "10,000" and "5,000" are shown with separators. It should step the add/sub buttons and move the scrollbar, type 1234 on the keypad and see "1,234" with the scrollbar position matching. It should press buy and assert that a sit-down message arrives with chair 2, room "room1" and a take-in of 1234, and that the page object is destroyed afterwards. A second test should pin the clamping of typed values to min and max. It should also pin that opening with all money below the minimum closes the page on the next frame.